The page-indicator code in the scroll-centering component is hard to read. The two cached sprites are named pageIconG and pageIconW, which say nothing about their role. They are really the "off" and "on" page icons taken from PageIconsAndText. The public reset method is misspelled as SrollReset. Rename these so the code says what it means, with no change in behaviour. Anyone who calls the reset method from outside should use the correctly spelled ScrollReset name.

In Awake, this class caches two sprites from the PageIconsAndText component. Icons.PageIconOff goes into pageIconG and Icons.PageIconOn goes into pageIconW. The reset method sets PageIcon[0] to pageIconW and the rest to pageIconG. The page-change branch swaps the old and new page icons the same way. The G/W suffixes probably refer to the colours of the art, grey and white. That ties the code to how the sprites happen to look today, not to what they mean. The source properties already say Off and On, so matching those names is the natural fix and removes a mental translation at every use. I'm not inventing new terms.

The method name SrollReset is just a typo. Fixing it is a rename of a public member, so it is the one part with reach beyond this file. Awake calls it here and I update that call. I still need to search the project for other callers, including UnityEvent bindings set up in the inspector or scenes, because those refer to the method by name. The fields are private, so renaming them only affects this class.

Nothing about logic should change. The same sprite objects are assigned to the same indices. The curP != newP guard and the localization keys built from TextTpye stay exactly as they are. I'm leaving the TextTpye and Contenet spellings alone because they are members of PageIconsAndText, and renaming them would spread the change into that component. A test only needs to confirm that after reset the first icon shows the on-sprite and the others show the off-sprite, and that a page change swaps the icons correctly.